When the current year's loss is set off against income, the amount absorbed by long-term capital gains is not tracked correctly. The long-term adjustment total can miss real set-offs or pick up the wrong head, so computed tax can be wrong. It should reflect only long-term gains.

In the set-off loop, the loss from head j is absorbed by the income of head k. Each time some of it is taken, dACurIncm[k] drops, dClmdAnyCurLoss[k] rises, and if k is the long-term head the same amount goes into dCurOLAdjInLt. Both places, the full-absorption branch and the partial one that adds dACurIncm[k], test k against mLT. k is a head index, so the test should use the head index constant iloLT. mLT is probably a differently scoped value (unclear from the name), so the test hits the wrong head or none, and dCurOLAdjInLt is off.

The fix is to compare k with iloLT in both branches, so they stay consistent. The amounts added stay as they are. Other uses of mLT in the file still need a look to see whether they are meant as head indices. A test should set a current-year loss against long-term gains alone, fully and partly absorbed. It should check that dCurOLAdjInLt equals the absorbed amount, and stays zero when only other heads absorb the loss.